The fasten time error and auto mode time limit settings are converted with the wrong scale factor, both when loaded into the settings form and when saved back. The controller stores both values in tenths. The form should show each one in whole units with one decimal place and store an edited value back in tenths. Right now an operator sees, and can save, timing values that do not match what the controller uses. Load and save must also agree, so that opening the form and saving it again leaves the stored values unchanged.

When the form loads, it divides Comm.SETValue[FASTEN_TIME_ERROR] and Comm.SETValue[AUTO_MODE_TIME_SET] by FASTEN_MIN2 to fill nudFastenTimeError and nmuAutoModeTimeLimit. The two ValueChanged handlers multiply by FASTEN_MIN2 to write the values back. The round trip is consistent, but the factor is wrong. FASTEN_MIN2 looks like it belongs with the other setting names such as FASTEN_LIMIT_TIME and FASTEN_TIME_ERROR. It is probably a setting index and not a unit factor. These two values are stored in tenths, so the factor has to be 10.

I could redefine FASTEN_MIN2 as 10 instead. That would likely break whatever uses it under its real meaning, so I will use 10 directly at the four places that scale these values. I will also fix the comments so they say the values are stored in tenths, not "scaled by FASTEN_MIN2". Load and save have to change together. One of the handlers, nmuAutoModeTimeLimit_ValueChanged, is in another file, and it needs the same fix or the round trip breaks.

Some edge cases matter. Dividing as decimal keeps the tenth, so both controls need DecimalPlaces set to at least 1, and I still need to check that. Their Minimum and Maximum also need a look: a stored value that now maps outside the range will throw when Value is assigned. When saving, a one-decimal value times 10 is exact, so the int cast only drops anything finer than a tenth. A test should check that a stored 25 shows as 2.5 in each control, and that entering 2.5 stores 25. It should also check that loading and then saving without edits leaves both settings unchanged.